The code-behind for the selectable friend list item control declares its base class through a needless alias of the WinUI UserControl and calls InitializeComponent with an explicit `this.` prefix. Tidy it so it reads like ordinary WinUI code-behind, without changing how the control behaves.

Right now SelectableFriendListItemControl derives from UiControl, and UiControl is only a using alias for Microsoft.UI.Xaml.Controls.UserControl. The file already imports Microsoft.UI.Xaml.Controls, so plain UserControl resolves to the same type. The alias adds a name readers must look up, and nothing in the file needs it. I don't know why it was introduced. The constructor also calls this.InitializeComponent(), where the `this.` adds nothing.

I'll delete the alias, make the class derive from UserControl directly, and call InitializeComponent() without the prefix. The base type stays identical, so the generated partial class from the XAML should still match. It's worth checking that the XAML root element is still UserControl, and that no other project code relies on this alias. The using is local to this file, so other files probably can't use it. The FriendProperty registration and the Friend property stay as they are. No new test is needed beyond a clean build and the control still rendering as before.